The struct wrappers for the async state machine in the Rust.Platform.Steam namespace store the result of the native invoke in `MoveNext` and `SetStateMachine` in a local called `returnValue`, but both methods return void and nothing ever reads that local. The unused variable adds noise and compiler warnings, and it suggests a result is being handled when it is not. The wrappers should keep their current behaviour and drop the dead assignment.

Right now `MoveNext` unboxes the wrapper, calls `il2cpp_runtime_invoke` with no arguments, and assigns the returned pointer to `returnValue`. It then passes `MoveNextException` to `Il2CppException.RaiseExceptionIfNecessary` and never reads `returnValue`. `SetStateMachine` does the same after it puts the state machine pointer into a one-slot stackalloc array. Both methods are void, so that pointer has no use. The local is dead and only clutters the method.

The fix is to keep each invoke as a plain expression statement with the same arguments and the same `out` exception variable, and drop only the assignment. The `RaiseExceptionIfNecessary` call after each invoke must stay exactly as it is, because that check is what turns a native exception into a managed one. I could discard into `_` instead, but a plain call is clearer for a void method. In the other wrapper file I am also removing the unread `NativeMethodInfoParam` locals in the getters. I keep the `Il2CppObjectBaseToPtrNotNull(this)` call there, though, because it still makes a wrapper with no native object throw before the invoke. That file's comments should say this.

Behaviour should not change at all. The invoke still runs, its argument evaluation order stays the same, and exceptions are still raised. A test should call `MoveNext` and `SetStateMachine` on a valid instance and confirm they still run and still rethrow a native exception as a managed one.